The server-facts class holding the product version and the operating system name is defined in the recommendations area, while the snapshot code that records these facts lives in the V2 snapshots namespace. It belongs with the snapshot data, so that snapshot and recommendation code share one definition.

Today SnapshotValues, a serializable class with ProductVersion and WindowsVersion properties, sits in Melretro.SQLdoctor.Common.Recommendations next to the analysis types and the ScheduledTaskType enum. These are facts captured about the server at analysis time, so they belong with the snapshot data in Melretro.SQLdoctor.Common.Diagnostics.Data.Snapshots.V2. Keeping the class in recommendations ties snapshot code to that namespace for what is plain snapshot data.

I move the class unchanged to its own file in the V2 namespace, keeping the Serializable attribute and both properties. The recommendations file then needs a using for the V2 namespace so its remaining types still resolve the name. The fully qualified type name changes, so any serialized data that records type names probably needs a look. Other places that refer to SnapshotValues, or fully qualify it under Recommendations, need checking too. A test should pin down that the class round-trips through serialization and still keeps both values.